ColumnNameIndex exposes its index and name twice: once through the Index and Name properties and again through GetIndex() and GetName() wrapper methods. Callers mix the two styles. The class should offer a single way to read these values, so the code reads consistently and has less redundant surface.

ColumnNameIndex already has Index and Name properties, set in its constructor. GetIndex() and GetName() just return them, and ToString() returns Name. In this controller, when a CsvNet2Key's CsvKeyColumnNameIndexes are rebuilt, each entry's column is looked up again through GetCsvColIndexByCsvColName(nameIndex.GetName()), and a new ColumnNameIndex is built with GetName() again. I drop the wrapper methods and read the properties directly. Keeping the methods and removing the properties is the other option, but it goes against normal C# style, and other code probably binds to the properties, for example combo boxes.

Removing the methods breaks every caller, so each one has to move over. That includes the settings take-over check in this controller that compares Index against numCols, the key-column check in AccessSync, and the card-type combo helpers. I still need to search the whole solution for any other GetIndex or GetName users, because the build only passes once they are all gone. The behaviour should stay the same. A test should check that key columns are still re-indexed by name and dropped when the lookup returns a negative index.